The water meter install and remove tests only ever fill in the asset ID by typing it into the ID box. Users can also choose the asset through the "..." picker next to that box, and that route is never exercised. I want the install and remove flows, including the meter tests, to cover picking the asset from the picker, so that a broken picker gets caught.

Right now the meter install test passes the ID as "ebAssetId" in the dictionary it hands to PickReaderCode. The remove test calls AssetWorkSteps.Change on "ebAssetID". Both go the typed route, so btnInstallableAssetPopup and btnRemovableAssetPopup are never pressed. I'll switch both tests to AssetWorkSteps.Pick with those buttons, and drop "ebAssetId" from the install dictionary, since the picker now sets it. The later checks should then prove that the picked ID got through. On remove, that is that ebAddress reads "40 Oak Avenue". On install, it is the reader code, refresh and save.

Pick currently also asserts that some "other" ID is absent from gdCodes. These tests have no natural second asset to exclude, so I'll let that argument be null and skip that assertion when it is. In the shared steps, Install and Remove gain an optional pick flag that defaults to false. That way the existing typed-ID callers keep their behaviour, and a few generic and pump tests can opt in to the picker. The test should pin down that the picked ID shows up in gdCodes, and that the install or remove still completes.